The site test suite needs to cover two admin pages that have no tests: removing a point of sale, which must move its sales, gift cards and cash counts to the point of sale the administrator picks, and the page that generates test data. When a page answers with an error instead of 200, the test only reports the status code, so it is hard to tell what broke. The timesheet test should stop picking a store when it adds a period, and it should check the corrected start and end times exactly rather than only the start.

Right now `Body` asserts that the status is OK before it reads the response. An ASP.NET error page therefore fails with nothing more than "expected OK, got InternalServerError". I want to read the text first and put the status together with the page's excerpt in the assertion message. The useful part of those pages begins at `<h1>`, so I start from that index. If there is no `<h1>`, `IndexOf` returns -1, which `Math.Max(0, …)` turns into 0. I cap the length at 2500 characters or whatever remains, whichever is smaller, so that `Substring` cannot go past the end of the text.

`Scan` can only send a single AutoPostBack. It fetches the page itself, collects the hidden inputs, sets one field and makes that field the `__EVENTTARGET`. The point-of-sale removal page needs a chain of steps. I choose the store, then the point of sale to remove, then the replacement, and finally click the delete button. Each step has to post the HTML that the previous step returned, because the view state is carried from one step to the next. So I am generalising `Scan` into `Postback`. It takes the HTML it is given and a dictionary of fields keyed by control ID, and it can fire either as an event target or as a button, where the button name is posted with a value. Because the dropdowns are `<select>` elements, the regex has to match those tags when it resolves names. They have no `type="hidden"`, so they never end up among the copied hidden values, and their values come only from the fields dictionary. `NameOf` accepts either an exact name or one that ends in `$id`. I also decode every attribute value, not only the hidden values. I keep `Scan` as a one-line wrapper so that the gift-card tests stay unchanged. I thought about reusing `WebForm.Post`, but it opens the page again on every call, and that would throw away the state built up by the earlier steps.

For the removal test, I insert two points of sale in a new store. The one to be removed gets two orders, a gift card and a CashierCounts row. I check the intermediate texts, which are the transaction count in the list, the "Supprimer …" heading and "Transactions affectés: 2". After the delete, I check the three "Replacement fait sur …" messages. In the database, the removed row must be gone, and its orders, gift card and cash count must now belong to the kept point of sale. The `pos-delete` log must record both IDs.

For the data-generation test, I set up a store with one point of sale, a normal product, a service product and a customer. I call the page with zero days, 2 sales and 3 restocks. I parse the generated reception and sale IDs from the page and check the type of each order. For every sale I check that it has lines and that `SalesList.axd` for its customer lists it. Then I press `cmdGenerateCustomer` and check that the new example.com customer has a Quebec-style postal code and the QC province code. The pages probably pick a store, so in `finally` I overwrite the store's data with a disabled placeholder, so that later tests do not see an enabled leftover.

The timesheet test no longer creates a store or sends `lstStore`, and it drops the assertion on the punch's IdStore. The other page presumably changes along with this, and I still need to confirm that. In return, I now assert the full corrected markup, with both the 09:00 and 12:45 spans and their titles, in addition to the punch-out time.

Finally, in the merge test, the `Enumerable.Range(0, 1).SelectMany` wrapper around the ID array does nothing, so I replace it with the plain array.